When the browse/load dialog is opened a second time and confirmed, sources that were already loaded vanish from the folder tree. The tree is cleared, but only new sources come back. Every source in the list should reappear after each reload, so earlier data isn't lost from view.

After the dialog closes, the handler clears folderTree.Nodes and then starts a BackgroundWorker running LoadSourceFiles over sourceFileListData. LoadSourceFiles skips any source whose FolderList is already set. That is meant to avoid parsing a source twice. Because the tree has just been emptied, those skipped sources never get their nodes back, and the existing comment even describes this as intended. The fix I choose is to set FolderList to null on every source before starting the worker, so LoadSourceFiles rebuilds all of them. I'm not changing the skip check itself, since it probably matters to other callers. I'm also not trying to reattach the old nodes, because the tree state is gone once it is cleared. The cost is that the sources get parsed again, which is fine for correctness.

I'll update the comment to match the new behaviour. A test should load the sample, then open the dialog again without adding anything and confirm, and check that a nested node such as "Personal Folders\Projects\Alpha" is still present.